Several picking tests skip the device. They set text, or flags like a search bar's IsComplete, directly on controls on the main thread. So they never check that a user typing into the field and tapping Go actually works. The tests should drive the screens only through device commands, the way a user would.

Right now EnterInSearchDialog finds the last CustomSearchBar on the top page of the detail navigation stack. It sets its Text and forces IsComplete = true on the main thread. Then it runs an empty device command just to read the screen back. The comment says renderers don't run on this device, but the search dialog's bar uses the default visual. Its renderer's search key only fires the bar's SearchCommand, which is unbound, so what really completes the search is the user tapping Go. Setting IsComplete by hand skips the path the app depends on.

I'll type the text into SearchEntry and then tap Go, returning that screen. Other tests also poke HHIconEntry or HHScanEntry entries directly, and they should move to "type <name> <text>" too. The tests should check that the typed value gets through the real search, including Go, and gives the same results as before.